Recording a change on an M2MResponse takes the period first and the response second. Callers think of it the other way round: a value, then when it happened. Both arguments are plain integers, so a swapped call compiles silently and stores wrong data. The order should be response first, then period, and nothing else should change.

Right now AddChange(period, response) and the nested M2MChange.CreateNext(period, response) take the period first. They build nodes through the M2MChange constructor, which also takes (period, response). I want the public methods to take the response first and the period second. I'll leave the constructor alone, because it is private to the linked-list code. Inside the methods I only change the order at the signature and at the CreateNext call. Behaviour stays the same: the empty-list head, overwriting when the period matches _last.Period, and appending after _last.

The risk is that both parameters are Integer. The compiler won't flag any caller I miss, so I have to update every call site by hand. In M2MQuestion the timestamp path becomes AddChange(CInt(response), period). The XML load path needs care: each entry is stored as "period:response", so parts(1) goes first and parts(0) second. The rest of the project still needs a search for other callers. A test should add several changes and check each stored Period and Response. It should also load from XML and compare against the entries, which catches any swap.